The AR deposit reporting criteria still use the old filter control names for the date and document number filters, while other modules now use consistent, entity-based names. The deposit report's filters should use the same naming scheme so every module reads alike and builds against the unified filter types.

Right now the ARDeposit criteria build myDateFilter with FilterControlType.DateFilter and myDocumentNoFilter with FilterControlType.DocumentFilter. The debtor filter already uses FilterControlType.Debtor, an entity-style name. Other reporting criteria, such as APDN, APCN and ARRefund, are being moved to a single scheme: Date for date filters, and the document type itself, like APDN or APCN, for document-number filters. So here the date filter becomes Date and the document-number filter becomes ARDeposit. This matches how the other modules name their document-number filters. A generic document value would break that pattern.

The table, column and caption arguments stay the same, so only the control type changes. I still need to check that FilterControlType defines Date and ARDeposit, and whether the old DateFilter and DocumentFilter members are still used anywhere else. A test should confirm that the deposit report criteria build these two filters with the new control types and that the report's date and document-number pickers still render and filter correctly.